Several services, including the one that drives LordPanel, identify custom network messages by bare numbers such as 125, 201, 220 and 301. It is hard to tell what a number means, and the same number can mean different things depending on direction. For example, 301 is a guild request when the client sends it but an army-count reply when the server sends it. Every send, register and unregister call should name the message it uses, in client-to-server or server-to-client terms. The values on the wire must stay exactly as they are today.

Right now this service registers OnCityArmyCountHandler for custom type 301 in Create and removes it in Destroy. It registers OnPlayerMsgHandler for 220 in Start and removes it in Stop. It sends the UI event's data as custom 125, and it sends the armies-count query as 201 with CS_SUB_MSG_QUERY_CREATE_ARMIES_COUNT. None of these numbers says what it is. The neighbouring services show why that causes trouble. One of them sends the clicked guild's data to 301, while this service listens for 301 as the army-count reply. Those are two different channels that happen to share a number, and a reader cannot tell that from the literal.

I want named constants split by direction. Server replies go under Define.ServerMsgDefine: SERVER_CUSTOMMSG_ARMY_MGT for 301, SERVER_CUSTOMMSG_SERVER_PLAYER for 220, and SERVER_CUSTOMMSG_BUILDING for 204. Client requests go under Define.ClientMsgDefine: CLIENT_CUSTOMMSG_PLAYER for 125, CLIENT_CUSTOMMSG_ARMY_MGT for 201, CLIENT_CUSTOMMSG_GUILD for client 301, CLIENT_CUSTOMMSG_MARCH for 124, CLIENT_CUSTOMMSG_MAP for 101, and CLIENT_CUSTOMMSG_REDIF for 105. A single flat enum would collide on 301. A per-service constant would repeat the same definitions across every service, so I am not doing either. Splitting by direction lets the same numeric value live in both places without confusion.

This only changes names, so each constant has to equal the literal it replaces. The constant's type also has to be accepted by RegistCustomCallback, UnRegistCustomCallback and SendCustom without changing which overload gets picked. Each register must use the same constant as its matching unregister, or the callback would leak. I have to keep that pairing in Create and Destroy for 301 and in Start and Stop for 220. The lifecycle itself does not change. The comments that refer to "the 301 callback" or "the 220 callback" can stay, since the values are the same.

The same replacement goes into the other services that use these numbers: the other-lord view, the alliance view, the army chooser and the army panel. Any remaining services that still use bare literals need a look too. A useful test would assert that each constant equals its old number. It should also check that a service's register and unregister calls refer to the same message id, so a later renumbering cannot split a pair.